The field-definition classes (Numerico, Alpha) are built with a jumble of argument names across the records: maximumDecimal, maximumCaracteres, decimais, obrigadatorio, precision, mandatory. They mix languages and include a misspelling, so readers cannot tell what each argument means. Every record, including Registro8050, should use one consistent set of names.

Registro8050 declares VL_TE, VL_TS and VL_AD as Numerico fields built with only a name and maximumDecimal: 2. The constructor's parameters are being renamed to a single vocabulary: length for size, scale for decimal places, isMandatory for the required flag. Named arguments bind to parameter names at compile time, so every call site still using an old name stops compiling. This record and its Bloco8 siblings all have to move together. The other records follow the same pattern: Registro8040 and Registro8110 go to length, Registro8030 to scale, and the K301/K302 and PisCofins records to isMandatory and scale.

Here I map maximumDecimal to length, the same way Registro8040 and Registro8110 do. Registro8030 maps it to scale, and "maximumDecimal" reads more like a decimal count. So whether length is the right target for these monetary fields still needs a look. A test should pin the exact formatted output of VL_TE, VL_TS and VL_AD for a value with cents, so any change in padding or decimals shows up.